In the Egypt puzzle tests, the "PyramidDoor" and "CavePyramidPuzzle" cases set saved-game flags on the state before the level is started. Those flags should instead take effect the way a restored save does, applied once the loader has started the level, so the tests exercise real save restoration.

Today the "PyramidDoor" case writes the gem-placed flags, PyramidDoorPuzzleGenerated and the three gem slot numbers straight onto State. The "CavePyramidPuzzle" case does the same with PyramidPiecePlaced. Both happen before StartDoor or StartPyramid run. The start helper in the base class builds the level through LevelBuilder and then runs the engine. So whatever State holds at that moment may probably be replaced or reset as the loader sets the level up, and it does not reflect when a real save would be applied.

My plan is to give the base class a Saved callback that takes a GameState. The start helper invokes it with State right after LevelBuilder.Build and before EngineDriver.RunSeconds. In these two cases I set that callback instead of writing the fields directly. The existing assertion that Slot3 of the door has a gem, checked through HasGem, should keep passing. That pins down that the restored slots take effect. The Gate case sets no flags and stays as it is.